The MeshRenderer blocks guard their success branch by comparing the null-check result against a local that is always true. Because of this, the branching is harder to read than it needs to be, and a final else can never run. The cleanup should leave behaviour unchanged.

In `In()` the block casts `MeshRendererIn.Value` to `MeshRenderer` with `as` and sets `_conditionResult_` to whether the result is non-null. A local `res` is hard-coded to true, and the else-if tests `_conditionResult_ == res`. Since the first branch handles the null case and returns, the else-if always matches, so any final else is dead. Comparing against a constant true is just noise. Testing `_conditionResult_` directly reads better and means the same thing, which is why I'm dropping `res` rather than just rewording its comment.

The same pattern shows up in the sibling MeshRenderer blocks, and I'm changing those the same way. The null and wrong-type handling, the "MeshRenderer is NULL" message, and the Error trigger all stay as they are. A test should check two things: a null or non-MeshRenderer input still fires Error, and a real renderer still sets `ispartofstaticbatchOut` from `isPartOfStaticBatch`.